The VertexAttributes members with texture data are named with "TextureCoord" (TextureCoord, Normal3DTextureCoord, ColorRGBATextureCoord). That name doesn't say the data is 2D UV. We want them renamed to TextureUV, Normal3DTextureUV and ColorRGBATextureUV. All code that uses them must follow so rendering and texturing still work as before.

The vertex-buffer update code switches on the scene object's preferred vertex attributes. For the texture-bearing cases it checks whether the unstructured grid contains the texture point attributes, and the normal or color attributes where needed. It then builds the matching buffer or falls back to updatePositionOnlyVB. The texture-setup routine compares PrefferedVertexAttributes against the same three members before it sets linear min and mag sampler filtering. I'm renaming the enum members to make clear these carry UV coordinates. This is a pure rename: the branch logic, the attribute checks and the fallbacks stay exactly as they are.

I rename the members in the enum itself instead of adding aliases next to the old names. Aliases would leave two names for one value and keep the confusion. Because the names change, every reference has to move with them: this switch, SetTexture, the enum definition, and probably any code that sets PrefferedVertexAttributes. A build is the main check. A test should confirm that a textured object still gets a textured vertex buffer and linear sampling under the new names.